Every form derived from LorvatixTitlesSubForm that adds buttons through AddButton keeps its own list of those buttons and overrides Form_Closing just to dispose them. The language form is one of them. The base form should own and dispose the buttons it creates, so subclasses stop repeating this cleanup and cannot forget it.

Right now LorvatixLanguageForm keeps a private _buttons list. It appends each button it gets back in the constructor loop, after possibly setting BackColor to LorvatixColors.Green. It overrides Form_Closing only to dispose them all before calling base. The selection, connectivity, manual, rescue and user-level forms copy this pattern. Several input forms keep single button fields for the same purpose. The cause is that AddButton creates the button but leaves its lifetime to whoever calls it.

I'll move the list into LorvatixTitlesSubForm. AddButton will register each button, and the base Form_Closing will dispose the list and clear it. The language form can then drop its field, its Add calls and its override, and just use the returned button for styling. A test should check that every button is disposed after the form closes.